In the points converter, the interpolation code names its neighbouring series values arg0 and arg1. That says nothing about their role, so the math is hard to read and to review. The locals should be renamed to say which sample is the current one and which is the next, without changing any result.

The converter reads two adjacent X values from the series at index i and i + 1. One method interpolates forward between them using the fractional part fi1 - i. The reverse lookup walks the series, caching the previous read in prev, and returns i, i + 1, or a fractional index when value lies strictly between the two samples. Both methods call these samples arg0 and arg1. Those names suggest function arguments rather than positions in the series. The subclass for the i1-is-right case copies the same forward interpolation, so it should get the same naming in the same pass. I'm choosing current and next because they match the i and i + 1 reads directly. A name like left/right would clash with the "I1IsRight" concept in the subclass name.

This is a rename only. The equality checks, the strict less-than comparisons, the early return at the last index, the handling of prev on i == 0, and the count == 1 fallback all stay exactly as they are. Existing tests on GetDataX-style interpolation and on the inverse lookup should pass unchanged. They are worth pinning for exact hits on samples, midpoints between them, and the last index.